The image component's resource calls wrap its load callback in an explicitly constructed delegate each time, which is verbose. I'd like these calls written in ordinary idiomatic C#, like the other cleanups going on in the codebase. Behaviour must not change: a load that finishes after unloading must still not reach the component.

Right now the component passes `new OnResourceLoaded(OnImageLoadedCb)` to both `LoadResource` and `UnloadResource` on `LanmeRo.Resources.Manager`. Passing the method group `OnImageLoadedCb` compiles to the same thing, so the wrapping is noise. The catch is the unload path. The comment there says the callback is detached before `ReleaseResource`. That probably works by delegate equality on the manager's side, since a fresh delegate instance was already created at each call. Equality depends on the target and method, not on instance identity, so a method group conversion still matches what was registered.

I need to confirm that `LoadResource` and `UnloadResource` have no overloads taking another delegate type with a compatible signature. Otherwise the method group becomes ambiguous. A test should load, unload before the load completes, and assert that `OnImageLoadedCb` never fires. A normal load should still deliver the texture.